Clearing the default folder of a talkgroup should just work when that talkgroup is an ordinary one, meaning no emergency address uses its id. Nothing currently pins this down. The refusal meant for emergency-held talkgroups must not spread to ordinary ones: the value should go to zero and the document should record no warnings.

The editor probably guards the talkgroup's default_zone reference. Setting it to 0 counts as disabling, and it is likely refused with a warning when an emergency address holds the talkgroup's id. That guard needs a counterpart case: when no emergency address refers to the id, the clear is not a disable worth refusing. It should go through quietly. I still need to check how the guard decides whether an id is held, so that an unset or default emergency entry does not match by accident. I am pinning the behaviour with a test rather than reshaping the guard.

For the test I build the smallest valid state through the document's own fields. It gives nam1_tg_list[0] the id 100 and sets up folder 0 with alias "F0", programmed_entry true and one talkgroup_list_entries. It links the first tg_in_zone_list entry to talkgroup 1. It then sets default_zone to 1 and clears it to 0. The test asserts that AbsIndex ends at 0 and that doc.Warnings stays empty. Together these catch both a silent revert and a spurious warning.